The coroutines in AppSystem that post to the app panel carry throwaway locals. They copy panelUrl into local url and url2 variables before building the WWW request, and they build the market link into a temporary before adding it to appLinks. This is noise that makes the request code harder to read. The code should read more directly while the requests and the stored links stay exactly as they are.

In the getApps coroutine, panelUrl is copied into a local named url that is used only once, when the WWW is built. The click-reporting coroutine does the same with url2. Inside the parsing loop, a local named link holds "market://details?id=" plus the escaped package name, and its only use is the next line, appLinks.Add. None of these locals is reassigned or read a second time. I can pass panelUrl straight to new WWW and build the link string inline in the Add call. I am keeping the names and the structure of both coroutines. I am not swapping WWW for another request API, because that would change behaviour and this is only a tidy-up.

Behaviour has to stay identical. The same form fields ("Action", "getApps"; "Action", "clickApp" plus "package") go to the same URL. appLinks gets the same escaped market URLs in the same order, still lined up by index with appPackages, appNames and appIconLinks. Nothing else in the file refers to these locals, so nothing else has to change. A test would only need to check that the request URL and the contents of appLinks are unchanged.